The sword swing in War's Divide And Conquer attack, and the Scythe Swing attack that uses the same kind of swing, seem to vanish before they land. Each swing shows a preview and then turns its collider on at the hit. Its stats give it a short lifetime, so the object can expire during the preview and the hit never reaches the player. A swing should stay alive through its whole preview and the swing itself, in both the normal and empowered versions, so the attacks actually deal damage.

Swing builds a DeathScytheDamage object with a preview child and a BoxCollider2D that is turned on at the hit. Its duration comes from the stats block it gets. Divide And Conquer passes "Swing Stats" (30, 1, 2) and "Swing Stats+" (40, 1, 2.5). The Scythe Swing attack passes "Scythe Stats" (35, 1, 2). I read the middle number as the lifetime, probably in beats. The timings make 1 too short. Divide And Conquer has _swingPreviewDuration of two beats, a half-beat intro and a one-beat _swingDuration. Scythe Swing has a two-beat intro and a one-beat swing. A lifetime of one cannot cover the preview, let alone the hit.

I'm raising that middle value to 3 in all three swing stats, so the lifetime spans a two-beat preview plus a one-beat swing. I'm leaving the dash and trail stats alone. The trail already lasts 4. The alternative would be to have DeathScytheDamage stretch its own lifetime from the attack's timings. That would alter shared damage code for every user, when each attack already states its stats in one place. Damage and the third value stay as they are. I'll also expand the Swing doc comment so the next person knows the lifetime has to cover the preview.

Divide And Conquer's half-beat intro may sit between preview and swing, which would make 3 a bit tight. I still need to check how DeathScytheDamage orders those phases. A test should spawn each swing under its attack's timings and check that it is still alive, with its collider enabled, during the swing window, and that it hits a player-layer collider.